When the device settings editor saves, it copies all four port sensor name boxes into the device data. If a port's name was never read from the device, its stored name gets wiped or replaced with whatever sits in the empty box. Also, an editor that has been closed still reacts when the device database removes a device. Saving should keep stored names that were never loaded, and a closed editor should stop reacting to removals.

Right now the save handler sets Name and AlertEmailAddress, then writes Port1SensorName through Port4SensorName straight from sensorNameTextBox[0..3], whatever state each box is in. The editor already keeps oldSensorName per port. I'm taking a null entry there to mean that port's name never arrived from the device, so the box holds nothing real. I'll check that against where oldSensorName gets filled. The fix is to write a port's name only when its oldSensorName entry is non-null. I'm not comparing box text to the old value, because a user who really does clear a name they loaded must still be able to save that.

Separately, the form subscribes to DeviceDatabase.Instance.DeviceRemoved. The singleton keeps the closed form alive and keeps calling its handler. I'll unsubscribe in Dispose when disposing is true, next to components.Dispose(). Tests should check two things. A port with a null old name keeps its stored name after save. After the form is disposed, raising DeviceRemoved no longer reaches the handler.